The private AudioSource field in OyunKontrol is named `audi1`, which says nothing about its purpose and does not fit the Turkish naming used around it. It should get a clear, descriptive name so the game-over logic is easier to read and maintain. Behaviour must not change.

The `OyunKontrol` class keeps a private `AudioSource` named `audi1`. `Start` fills it from the `xd` GameObject, and `OyunBitti` mutes it when the game ends. The name reads like a leftover placeholder. Most nearby identifiers are Turkish (`OyunBitti`, `Oyunbittikontrol`, `kontrol`), so I am renaming it to `ses`, Turkish for "sound". That fits the file and says what the field holds. The field is private, so I expect every reference to sit inside this class. Those are the declaration, the assignment in `Start`, the `mute` call in `OyunBitti`, and the doc comment above `OyunBitti` that names `audi1`. I will still search the class for any other use before saving.

I am leaving the other unclear names, such as `xd`, `text1` and `animate`, as they are. `xd` and `text1` are public and are probably bound to objects in the Unity inspector. Renaming a serialized public field can drop those references in scenes or prefabs. A private field is not serialized, so renaming `ses` carries no such risk. No logic changes. A quick play-through should confirm the game-over sequence still mutes the audio.